On the document number template page, saving a series without any attribute rows does nothing. If the attribute grid posts an empty, null or "0" value, the series settings are dropped silently: separator, digits, status and the calendar and financial year formats. The user still gets the success alert. Saving should always persist the series itself, whether or not attribute rows were posted. It should also set the status and document id hidden fields that the client reads afterwards.

At present, SaveDetails reads hdnGridXML.Value and only enters its main block when the value is not empty, not null and not "0". Inside that block it decodes and parses the grid XML and adds each attribute to objCnfgDocNum.DocumentNumberList. It then calls objBLCnfgDocNum.SaveDocumentNumber and sets hdnKPStatus to "0" and hidDocId to "configId,documentId". Because the save and the hidden-field updates sit inside that block, an empty grid skips everything. RadAjaxManager1_AjaxRequest still queues the success alert anyway, and its summary comment even says so. The fix is to move the save call and the two hidden-field assignments out of the grid check, so they run after it unconditionally. The grid check stays, and it now only controls whether attribute rows are added. I prefer this to adding a separate save path for the no-grid case, because the series fields on objCnfgDocNum are probably populated before the check either way. I'll update both comments so they stop describing the old skip.

One thing still needs a look. I should confirm that SaveDocumentNumber copes with an empty DocumentNumberList, that is, it doesn't fail and doesn't wrongly wipe existing attribute rows. A test should post a Save with hdnGridXML set to "" and a changed separator such as ".", then assert that the stored separator for the document type becomes ".".